When the server starts without a JWT key in its settings, as in a fresh test or development setup, the API's token sign-in cannot work. The error page also needs to be reachable without signing in, so that anonymous visitors see errors rather than a sign-in redirect.

Today the startup binds the "JWT" section into jwtSettings and registers it as a singleton whatever Key holds. With no key configured, Key stays empty, and whatever signs tokens with it probably fails. The start tests' factory only overrides the connection string, yet the start tests expect the API's Authenticate call to answer. Rather than demand a key in every environment, I fill an empty Key with 48 random bytes, base64-encoded, before registering the settings. The cost is that tokens signed this way stop validating after a restart, so a comment says the key lasts for this run only. A configured key is left untouched.

Separately, AuthorizeFolder("/") covers every Razor page, including "/Error". An anonymous request that fails would be sent to sign-in. AllowAnonymousToPage("/Error") exempts just that page. Tests should pin down token sign-in with no JWT key configured, refusal of a wrong password by both the form and the API, and the home page still redirecting to sign-in.